In the preview control's style switch, the locals that save the events-suspended flag before a temporary toggle have meaningless names like current1 and current2. That makes it hard to tell which branch each belongs to and what it holds. They should have descriptive names so the save/restore pattern reads clearly. Behaviour must not change.

In the switch on _style, two branches follow the same pattern. The MainFormPreview branch and the shared KnowledgeItemFileForm/KnowledgeItemPreviewSmartRepeater branch each copy this._eventsSuspended into a local. Inside a try they set the flag to true, and in the finally they call zoomToolbar.EndUpdate() and restore the flag from that local. The locals are named current1 and current2. Those names say nothing about what they hold or which style they serve, and a reader has to trace the finally blocks to see they are saved flag values.

I am only renaming each local to state what it holds and which branch it serves: mainFormPreviewEventsSuspended and knowledgeItemPreviewEventsSuspended. Every use sits inside its own branch, so the declaration and the restore in the finally are the only places to update. I keep separate names per branch, not one shared name, because the switch sections probably share a scope in C#, so a single name could clash. No logic changes, so existing tests should pass unchanged and a build is the main check.